The company settings screen lives in the UI project and needs to send a test e-mail through the venue's mail account and to read or save its password. The e-mail sending service and its message, attachment and result types are internal to their assembly, so the screen cannot use them. They need to be reachable from the UI.

At present IEmailSendService, EmailSendMessage, EmailSendAttachment and EmailSendResult in Artemis.App.Services.Services.Email are all declared internal. The new StoreCompany screen in Artemis.UI.BackEnd.Company injects IEmailSendService and IEmailPasswordStore, so the project does not compile while they stay internal. I will make them public. An InternalsVisibleTo grant to the UI assembly would also work, but it couples the assemblies in a less obvious way, and these types are an ordinary service contract for the UI. I need to open every type the interface's members expose: the message, its attachment record and the result. Otherwise C# reports inconsistent accessibility. The same applies to IEmailPasswordStore in its own file.

I also need to check the concrete implementations. They can probably stay internal, since DI resolves them behind the interfaces, but any of their public members that mention these types must still compile. Behaviour does not change. The main test is that the UI project builds and that StoreCompany resolves both services from the container.